The select-game tests and their support file label themselves with opaque codes such as "J14", "J15", "J16", "J17" and "J14-J17" in their comments. A reader who doesn't know what those codes mean learns nothing from them, and the codes tie the test descriptions to an outside numbering that isn't explained anywhere in the tests. The wanted outcome is that each test's comment simply describes the behaviour it checks, and the support file's header describes the select games without the code range, so the comments stay readable and meaningful on their own.

Right now the comment above each test in SelectGameTests starts with a code. "J14" appears on the objectives tests, for example SelectObjectivesCountsRightTapsShowsTheNextObjectiveAndCountsAWrongTap and SelectMarkAllCountsAnObjectiveWhenAllItsTouchablesAreFound. "J15" is on the paint tests, "J16" on the differences test and "J17" on the count test. The rest of each comment already says plainly what the test checks: one objective shown at a time, painting opaque pixels on a 2x platform, hiding both halves of a found pair, dragging the result's digits into slots. The codes add nothing a reader can use. The support file's header comment also says "(J14-J17)".

I'm dropping the code prefix from each comment and capitalising the first word of what remains. The wording of the descriptions stays as it is. One comment begins with the identifier markAllSolutions, and I'm keeping its lowercase form because it names a setting. The paint comment continues onto a second line, and that line stays unchanged. I'm not replacing the codes with new names like "objectives game" or "paint game". The test method names and the descriptions already say which game each test covers, so extra labels would only repeat them.

The same change has to happen in the support file's opening comment. There I remove the "(J14-J17)" parenthetical so it simply reads as support for the select games. Probably other test files or comments in the project use similar codes. I'll search for them, but I'm keeping this change to the select-game tests and their support file.

No behaviour changes. Only comments are touched, so no new test is needed. The existing tests should compile and pass exactly as before, and the Assert.Empty (Host.Errors) checks at their ends still apply.